When a Spotlight result is tapped for a connection that has since been deleted or unloaded, continuing the user activity assumes the connection still exists and fails instead of quietly doing nothing. Separately, reindexing connections for Spotlight can race with itself or with unlocking the application, because the shared item list is visible while it is still being filled. Stale results should open nothing, and concurrent rebuilds must never expose a half-built list.

In ContinueUserActivity, once the ID is non-empty, the code calls DataSourceEngine.FindConnection(id) and then uses the result with no null check. The old comment even admits that the ID must still match a loaded connection. Spotlight keeps results after a connection is deleted or its data source is unloaded, so FindConnection probably returns null and the code after it fails. The fix is to return early when the connection is null, and to do it before the view-mode switch, so a stale result does not change the UI either. The test should continue an activity built from a connection that was never loaded and confirm that nothing throws.

LoadItemInSpotlight is async void and can run again while an earlier run is still building. Today it replaces the static searchableItems with an empty list at the start and adds to it from the background task, so a second run, or UnlockApplication reading the field, can see a partly filled list or one that another run is also appending to. I build into a local list, assign it to searchableItems only when it is complete, and index from that local list inside the UIService.Invoke callback. That way the callback indexes its own run's items even if another run has replaced the field by then. Locking the field would also work, but a single reference swap is simpler. I also correct the comment, which names ThreadManager.Invoke while the code calls UIService.Invoke.